The reminder-scheduling code builds each reminder's name through several throwaway local variables: a prefix string, a category-name string, and then a concatenation of the two with the due date. This is repeated in SetReminderHourBefore, SetReminderDayOf and one more method. It clutters the methods and hides how names are formed. The names should be built directly in a single readable expression, and every reminder name must come out exactly as it does today.

Right now each reminder method declares locals like nameP, nameC, nameDP and nameDC only to join them into name or nameD straight away. The format is always the same: a prefix, "P" or "PD", then a category name, then the due date's Date.ToString(). The category name comes from App.ViewModel.CategoriesData[index].Name in SetReminderHourBefore and in the method that uses latestDateTime. In SetReminderDayOf it comes from item.CategoryName. The intermediates add nothing, so I'll replace each group with one concatenation that keeps the same operands in the same order.

I'm not adding a shared name-building helper. The category source differs between call sites, and a helper would be more change than this cleanup needs. The result strings must stay identical, because these names probably identify scheduled reminders that are looked up or replaced elsewhere in the project; any drift would orphan existing reminders. That is worth checking. The concatenation order and the ToString() call on Date must not change. A test should pin the generated name for a known category and due date, for both the "P" and "PD" forms, and for both category sources.